When the menu control is disposed, it keeps its event subscriptions on the menu model and on the item commands. It also disposes only the item controls in the layout area. Controls in the menu and exit areas stay alive and keep receiving model and command events after disposal, which leaks memory. Disposal should release all of these.

Right now Dispose walks only LayoutPlace.Children, disposes each MenuItemControl it finds there, and then clears LayoutPlace. Item controls hosted in MenuPlace and ExitPanel are never disposed, so whatever cleanup MenuItemControl.Dispose does never runs for them. The control also probably subscribes to MenuModel.VisibilityChange, MenuModel.EnabledChange and each item's Command.CanExecuteChanged elsewhere in the class, and nothing undoes those subscriptions. The model and commands therefore keep the disposed control reachable and keep calling its handlers.

I'll detach the two model handlers and loop over MenuModel.Items to remove Command_CanExecuteChanged. I'll guard against a null model, null Items and null commands, since items without a command are probably valid. Then I'll dispose children in all three containers with the same null-tolerant cast already used for LayoutPlace. I still need to check that MenuPlace and ExitPanel are cleared or handled consistently afterwards, and that the subscription side uses exactly these handler names. A test should dispose the control and then show two things: raising the model events or CanExecuteChanged no longer reaches it, and every item control in all three containers has been disposed.